Deleting a free recipe (serbest reçete) record leaves its stock documents behind. Once the recipe has been posted to stock, it has a stock entry fiche and a stock exit fiche. Deleting the recipe clears the form but leaves both fiches and their lines in STKFIS and STKHAR. These orphaned documents keep affecting stock balances for a production that no longer exists.

Deleting a recipe should remove its stock fiches along with it. Separately, when a grid row that brought in a sub-recipe is deleted, that sub-recipe's nodes should also leave the tree.

The delete routine in FrmSerbestRecete works inside a transaction. It removes the recipe rows and then the TURTSRECFIS header matching @FisId. It then commits, closes the connection and calls Yeni(). The routine never touches the stock documents, even though their reference numbers sit on the form in txtStkGirId and txtStkCikId. That is why STKFIS and STKHAR keep the entry and exit fiches after the recipe is gone.

I'll add the stock cleanup to the same command and transaction, just before the commit. That way a failure partway through rolls back everything together rather than leaving half a deletion. A separate call to some stock-module delete routine outside this transaction would lose that guarantee.

I'll add @GirId and @CikId as parameters next to the existing @FisId and delete STKHAR lines before the STKFIS headers, children first. I'll read the ids with CInt(Val(...)) so an empty text box, for a recipe never posted to stock, becomes 0 instead of throwing. That is probably harmless as long as no real fiche uses reference number 0, which is worth confirming.

The tests need to pin down both behaviours. The first test builds a recipe and accepts the missing-balance dialog. It sets both depots to MERKEZ with fiche types 1 and 2 and saves, which should post the two fiches, then captures their ids from the form. It answers yes to the delete prompt and presses btnSil. It then checks three things: txtId is empty, and STKFIS and STKHAR each have zero rows for those ids.

The second test covers row deletion in the tree. It puts K(1) as a sub-recipe on row 1 of GridView3 and rebuilds the tree, expecting two root nodes. It then deletes that row with BarButtonItem15 and expects a single root for K(2) with three nodes in total. I still need to check whether the current row-delete handler already prunes the tree, or whether that handler needs fixing alongside the delete routine.